Notification names are scattered across several constant holders: GlobalConst, Command, Constant.CommandConstant, and analytics names in Constant.AnaliyticsConstant. Mediators and helpers reach into whichever one happens to define the name they need. This makes it hard to find a notification, easy to define duplicates, and error-prone to match senders with listeners. All notification names should come from one place, and analytics event names from another. Behaviour must not change.

ConfirmAngelMediator listens for GlobalConst.CMD_BUY_ANGEL_MANAGER and CMD_BUY_ANGEL_UPGRADE. It records the index from the notification body and whether the purchase came from the manager or the upgrade path. On confirm it plays the shop clip and sends GlobalConst.CMD_CONFIRM_TO_BUY_MANAGER. The names themselves are fine; the issue is their source. I'm moving every PureMVC notification name to NotifyConst and every analytics name to EventConst. I could instead alias the old holders to the new one, but that keeps several entry points alive and doesn't remove the confusion. So I'm pointing each reference at NotifyConst directly and leaving the control flow alone. Both branches here still send CMD_CONFIRM_TO_BUY_MANAGER, exactly as they do today. Whether the upgrade path should send something else is a separate question that deserves its own look.

PureMVC routes by string value, so the real risk is a value drifting, not a name. Some NotifyConst identifiers are spelled differently from the ones they replace, such as CMD_AD_LOADING_FROM_ADWATCH, CMD_HIDE_FREEBONUS_BTN and CMD_SHOW_PROPS_ANINAMTION. Each must keep the string its listeners expect. Some mediators also still hard-code "cmd_auto_fresh", and that probably needs to equal NotifyConst.CMD_AUTO_FRESH. A test should assert, for each moved constant, that its string value is identical to the old one. It should also check that sending the buy-angel notifications followed by confirm still produces CMD_CONFIRM_TO_BUY_MANAGER with the right index.